When the presencial documentation control form looks up courses, for example by delivery note, the grid should also show each course's documentation columns from the pivot query. The call that fetches that data needs to pass its parameters reliably so the columns come through.

Today the form sets Recursos.Comun.Conexion.TiempoEspera to 3 * 60 for this one query and puts it back to 0 afterwards. In between, it calls Recursos.Comun.Datos.Select on up_fx_DocumentacionRegistro_Select_Pivot_Curso with inline name/value pairs: @CadenaIdsCurso with cadenaIdsCursos, and @ObtenerCabeceras with 1. With bare pairs like these, Select probably has to infer each parameter's type and size from the value. For a long comma-separated id string, or for the flag, that inference is a likely place for things to go wrong. I want to pass a parameter object, gestorParam, built before the call, so each parameter is declared on purpose. I still need to check how that holder is filled and that it carries both parameters under the same names.

I leave the timeout handling and the UnirColumnasTablas merge on "IdCurso"/"Id" as they are. I also keep the search running on myThreadConsulta. A test should drive the search through the delivery-note checkbox and text box, then call Busqueda. It should wait for the thread to reach Parado and then check that uxgrdCursos lists the matching courses with their documentation columns joined in.